The `RouterType` enum has a member named `manhattan` in lowercase, which breaks the project's PascalCase naming convention for enum members. It should be renamed to `Manhattan` so the API is consistent, and every place that uses it should be updated to match.

This class sets `RouterType = RouterType.manhattan` in two places. One is the parameterless constructor, next to the defaults for StrokeWidth and the directions. The other is the copy constructor, whose comment says the router type is always manhattan there and is not taken from copyFrom. Once the enum member becomes `Manhattan`, both assignments have to use the new name or the project will not compile. The copy constructor keeps ignoring copyFrom's router type. This task is only a rename, so I don't change that behaviour.

The part that needs the most care is serialization. The class uses `JsonProperty`, so if `RouterType` is written out as a string, probably for the HTML or JS renderer, the output text changes from "manhattan" to "Manhattan". I still need to check the enum's converter settings. If the lowercase text is required, I should keep it with an explicit `EnumMember` value or a camel-case converter rather than undoing the rename. I also need to check every other use of the enum across the project. A test should pin down the exact string the default constructor and the copy constructor serialize to.